Two things break in the format settings dialog. First, FFmpeg reports some option bounds in exponent form, such as "-2.14748e+09" or "1e+06", and reading those values throws instead of returning the number. Second, picking an encoder name that has no entry in the format's definition crashes while the quality list is being filled. Both should be handled quietly. Exponent values should come back as ordinary numbers. An unknown encoder should leave the quality list with only its blank row.

Today FFMpegStringToDecimal turns commas into dots and calls decimal.Parse with en-US culture and the default number style. That style has no exponent support, so "-2.14748e+09" throws. I still want the en-US culture, because numbers must parse the same way under de-DE and other cultures. So I only pass NumberStyles.Float alongside it. Float accepts a leading sign, a decimal point and an exponent, which covers what FFmpeg prints, and the comma-to-dot step stays as it is. I need to check that Float does not allow thousands separators. It doesn't, so a replaced comma still reads as a decimal point. The test should assert that "-2.14748e+09" gives -2147480000.

In the encoder block, noe comes from a lookup that can return null. The quality read calls noe.SelectSingleNode with no null check, even though the block above does check. I'll guard the call so quality ends up null and nothing is added after the blank "" row. That row must stay, because preset lists are indexed with SelectedIndex-1. A test should set cmbEncoders.Text to an unknown name, fire cmbEncoders_SelectedIndexChanged, and check that noEncoder is null and cmbQuality holds only "".